UpdateExamRegistrationAsync takes a schoolId argument, yet its UPDATE filters on whatever SchoolId the passed registration carries. The caller's school should be the one that decides which row is touched, in line with the other repository update methods that get the same fix.

Right now UpdateExamRegistrationAsync hands reg straight to SaveDataAsync. The UPDATE's WHERE clause binds @Id and @SchoolId from reg's properties, so the schoolId parameter is never used. Suppose a caller passes a registration whose SchoolId is missing, stale or different from the school it means. Then the statement either matches nothing or goes by the object's value instead of the argument. The signature implies the argument scopes the write, and the code doesn't honour that.

The smallest fix is to assign reg.SchoolId = schoolId before the SQL runs. The query text and the parameter binding stay as they are, and the same pattern goes into the examination, grade remark, session and subject registration repositories. I could instead build an anonymous parameter object, but that would mean listing every field, and these repositories bind from the entity throughout. One side effect is that the caller's reg is mutated, which I think is acceptable. The comment needs to say the WHERE now binds the argument. A test should pass a reg with a mismatched SchoolId and assert that only the row belonging to the argument's school is updated.